The tab button sizing in the session tab control no longer compiles. The parent layout of a field apparently stops exposing CalculateTextSize directly. Tab buttons still need the width and height of their caption, measured with the parent's layout plus padding, so that tabs render at the right size.

Right now the constructor sets TabButtonWidth and TabButtonHeight by calling field.Parent.Layout.CalculateTextSize(Field.Caption) and adding TabPaddingWidth and TabPaddingHeight. It then clamps both values up to MinTabWidth and MinTabHeight. The layout type probably became a more general interface, so CalculateTextSize is only reachable through ixrinia.Fields.Interfaces.IClassicFieldLayout. The same thing happens elsewhere with Field.Layout.FontSize, and there the fix is an explicit cast to that interface. I will cast the same way here, keeping the measurement and the clamping exactly as they are.

Using a cast instead of a pattern check means a layout that does not implement IClassicFieldLayout will throw InvalidCastException. I am assuming every tab parent uses a classic layout, but that still needs a check. A test should confirm that the documented example still holds: a 40x14 caption gives 55x20, and the height is then raised to 21.